MainForm has needless clutter: every dialog cleanup casts the dialog to IDisposable before calling Dispose, and the part-size sanitizer writes out the full System.Text.RegularExpressions namespace. It makes the form harder to read. Tidy these spots without changing behaviour.

Right now each dialog handler in MainForm follows the same pattern. It null-checks the dialog in a finally block, then calls ((IDisposable)fileDialog).Dispose() or ((IDisposable)folderDialog).Dispose(). The dialog types expose a public Dispose, so the cast adds nothing. Calling Dispose directly on the variable resolves to the same method and reads cleaner. I'm keeping the explicit try/finally rather than switching to using blocks, because that would restructure each handler and go beyond a readability pass. The partSizeTextBox handler calls System.Text.RegularExpressions.Regex.Replace with AppStrings.r. It can just say Regex.Replace.

For Regex.Replace to compile, the file needs a using directive for System.Text.RegularExpressions. I still need to check whether the file already has one. The FileProcessor encrypt and decrypt paths get the same kind of cleanup. Nothing functional changes, so a build plus a quick manual run is the main check. That run should cover opening a file, choosing a folder, and typing non-digits into the part-size box, and confirm the box is still cleaned the same way.